The EPNetDAF wrapper's public surface has misspelled names that callers have to type: the event `CommandRecieved`, the enum `ForensicsincidentType`, and the `ReportIncident` parameter `IncindentXml`. Internally there are also misspellings and inconsistently cased names such as `_initizlizeDelegate` and `_DafStublibrary`. In the log builder and the marshal helper, some names are lowercased oddly or say little about what they hold. Please correct the spelling and casing so the API reads properly and the code is easier to search. Behaviour must not change, including anything passed to the native stub.

Today the DAF wrapper class declares `CommandRecieved` as a public event, and the interface next to it declares the same event. `ReportIncident` takes a `ForensicsincidentType` and a string named `IncindentXml`, and it passes that string on through `ReportIncidentDelegate`, whose parameter carries the same misspelling. Inside the class, `_initizlizeDelegate` holds the `Initialize` entry point. `_DafStublibrary` holds the module handle that `LoadLibrary` returns, which `LoadFunction` passes to `GetProcAddress` and `FinalizeDAF` hands to `FreeLibrary`. None of this is wrong at runtime. It is only hard to read and hard to grep, and the public misspellings end up in every caller.

My approach is a straight rename with nothing else touched. `CommandRecieved` becomes `CommandReceived` in both the class and the interface, because the class implements the interface and they must agree. `ForensicsincidentType` becomes `ForensicsIncidentType` in the enum declaration, the interface signature and the implementation. `IncindentXml` becomes `IncidentXml` everywhere it appears, including the unmanaged delegate. The private fields take camelCase names, `_initializeDelegate` and `_dafStubLibrary`, to match the other delegate fields such as `_finalizeDelegate`. In `SendDataToLogServer` the local `jsonString` is misleading, because the builder produces a separator-delimited record rather than JSON, so I call it `logRecord`. In the log builder, `LogsubstitutionChar` and `Logsubstitution` take the same casing as `LogSeparatorChar` and `LogSeparator`. In the marshal helper, `inpArr` becomes `stringPointers`, since that is what it holds: BSTR pointers.

I could add an `[Obsolete]` alias for the old event and enum names to spare callers a compile break. An event cannot be cleanly aliased, though, and a duplicate enum type would not convert to the new one. Callers are probably in the same solution, so I fix them directly instead.

Renaming the parameter of `ReportIncidentDelegate` is harmless for interop. Marshalling is positional, and the `MarshalAs(UnmanagedType.BStr)` attribute and the Cdecl convention stay as they are. The enum values (`AntiMalware = 2`, `ThreatEmulation = 11`) do not change, so the `(int)IncidentType` cast sends the same numbers. The strings given to `LoadFunction`, such as "Initialize" and "Finalize", are export names and stay exactly as they are. The substitution byte `0x1A` is untouched, so the log format on the wire is identical. Parameter names on `ReportIncident` only matter to callers that use named arguments. Anyone writing `IncindentXml:` will break at compile time, which is easy to find.

I still need to check everything outside these files that references the old names. That means subscribers to `CommandRecieved`, the place that raises it, any use of `ForensicsincidentType`, and any reflection or string-based lookup of these names, which the compiler would not catch. A find across the solution for each old spelling should come back empty.

Tests only need to confirm that nothing changed in behaviour. The solution should build, and existing tests for `ReportIncident`, `SendDataToLogServer` and the log builder should pass unchanged. A useful check is that `CPLogBuilder` output for a fixed set of header values is byte-for-byte the same as before, with `0x1A` placed where fields are missing. Another is that subscribing to `CommandReceived` still receives commands.